On the friends panel's recommend list, a refresh that the server refuses (a non-zero error, such as "no such player") blocks the refresh button for as long as the panel stays open. Every later click does nothing. A failed or refused refresh should leave refresh usable, so the player can try again.

Right now refreshWangYou is set to block repeat clicks while a download runs. It is cleared only when the server answers with error 0, so any refused response leaves the flag set for the life of the panel. The coroutine also skips the http.error check and passes whatever text comes back straight to JSONObject.Parse. I'll clear the flag as soon as the request finishes, whatever the outcome. Clearing it only in each failure branch would miss some paths. I'll also stop before parsing when http.error is set or the parse gives null, and leave the list as it is in that case.

While I'm in this code, a successful refresh on the recommend tab (!friendShow) should call WangyouShow. That way the page, the arrows and the CurrentPageInfo label match the new list. WangyouShow also needs an else branch that turns the right arrow back on when there is more than one page.

The test extends the refused-refresh case. It clicks ResetButton twice more, waits each time for a new popup or an error, checks there are no errors, and counts the /recommendlist requests reaching 2 and then 3.